The headless game host can only tap, wait, type and print the screen. It cannot drag a paged scroll view to a given item, and it cannot set device conditions such as being offline, the system language or the platform before the title scene loads. Scripts need both to reach screens that depend on swiping or on those settings.

Right now `Game.Start` runs `Setup` and goes straight to loading TitleScene and stepping once. Nothing can touch engine state in between, so any reachability, language or platform value set later comes after the title scene has already read it. I'll give `Start` an optional `Action` that runs after `Setup` and before `LoadScene`. The host can then fill in `EngineHost` fields from environment variables. A callback keeps `Game` unaware of which settings exist, and callers that pass nothing behave exactly as before.

For swiping, the paged lists end in a `UICenterOnChild`. Faking a drag in pixels would be fragile, so I'll find the component at the path and take the k-th child that is active in the hierarchy, counting in transform order. I call `CenterOn` on that child, which should fire onCenter, and then step once, the same way `Tap` does. If the component is missing or k is out of range, I print a message and return false. A test should check that k skips inactive children and that an out-of-range k does not throw.